The examples launcher only copies the configured 登录名 onto the current user, so forms that depend on who is logged in can behave differently there than in the real application. It should log the configured user in exactly as the application does.

Right now the launcher reads the login name from the 登录名 app setting and writes it straight into State.CurrentUser.登录名. It then runs Config.fn初始化系统配置 and builds the requested form by reflection. Whatever else the application's own login does is skipped. That probably includes loading the user's record and the departments the user may see, which forms such as the restricted-department query rely on. So a dialog opened through the examples can show a user who has a name and nothing else. I would rather call the application's login path, DorleNix.WinUI.Program.fn登录, with the configured name than copy its steps into the launcher, because a copy would drift the next time the login changes.

I keep the call where the assignment is now, before Config.fn初始化系统配置, so the configuration still sees a logged-in user. I still need to check whether that configuration step depends on anything the login sets up, or the other way round. I also need to check how fn登录 handles a missing or unknown name, since an absent setting used to leave the name null without complaint. A test could log in through the same entry point and check that a user-dependent form, such as the restricted department box, offers only that user's departments.